On the sensor test running screen, the resistance readings show the wrong numbers. The "R(1mA) = … Ω" and "R(√2mA) = … Ω" summary and the live reading in the table's resistance column show the temperature in Celsius instead of the measured resistance. A second live handler also writes temperature into that same resistance column. Resistance should show in the resistance column and temperature, in the user's chosen system unit, in the temperature column, so operators can trust what they read.

Right now every place on this screen that reports a measurement reads `TempValueCelsius`. That includes the summary string built from `cell` and `cellRoot`, which is labelled in ohms. It also includes two UI-thread callbacks that both write into column 2 of the row picked by `IsRoot2Test`. So the Ω labels show a Celsius figure. The two live handlers also overwrite each other's value in the same cell, and the temperature handler ignores the configured unit entirely.

The fix is to use `ElectricalValue` wherever the text or context means resistance: both parts of the summary and the first live handler, which stays on column 2. The second handler is the temperature update. It should convert with `sysUnit.ConvertFromCelsius(value.TempValueCelsius)` and write to column 1. I'm assuming column 1 is the temperature column and column 2 the resistance column. That fits the resistance handler keeping column 2, but I still want to confirm it against the table header setup. Changing the labels to say °C would be the wrong fix, because the table clearly has separate slots for the two quantities. Row selection stays as it is, so root-2 runs still land on the √2 mA row.

A test should check three things. First, a reading with distinct resistance and temperature puts the resistance in column 2 and the converted temperature in column 1. Second, switching `sysUnit` from Celsius to another unit changes only column 1. Third, the summary shows resistance for both the single-current case and the √2 mA case.